When SSL is turned off but a basic authentication password is configured, the data client still sets up Basic authentication over plain HTTP. Basic credentials should only be used when SSL is enabled, so the configured password never goes out over an unencrypted connection.

Today, whenever `basicAuthenticationPassword` is non-empty, the binding's transport client credential type becomes `HttpClientCredentialType.Basic`. This happens even in the non-SSL branch, where the mode is `TransportCredentialOnly`. Later, inside the `useWinAuth` block, the same check decides to hand the client the service account's domain, user name and password. Neither check looks at `useSSL`, so the password travels with unencrypted HTTP requests.

The fix is to require `useSSL` alongside the password in both places. Gating only the binding would leave the client loaded with user name credentials that the binding never uses. Without SSL, both places then fall through to whatever they do when no password is set. In the client block that is probably the Windows credential path, but I need to check the else branch. I will reword the comment on `TransportCredentialOnly` so it no longer suggests credentials are meant to go over plain HTTP.

Tests should cover the combinations:
- SSL off with a password: the binding is not Basic and the client gets no user name credentials.
- SSL on with a password: Basic is kept.
- No password: behaves as before in both modes.